On the order items form, the reason field for a unit price below the allowed minimum and the lot field do nothing. Focusing them shows no hint. Leaving them does not restore their state. A blank reason is never flagged. The search key does not open the lot search, and typing into the lot box is not restricted to the allowed characters. The handlers for all of this exist in the form's code but never run. Several other forms behave the same way. These fields should react to focus, typing, the search key and validation as they were written to.

In the order items form the handler methods for txt_Motivo_VlUnitario and txt_Lote are plain Private Subs. They have the correct event signatures but no Handles clause. Nothing in this file connects them to the controls. The probable reason they are dead is that no AddHandler call and no designer wiring reaches them either, and that still needs a look. As a result ComFocus never shows "Motivo Valor Unitário Abaixo Valor Mínimo Permitido" or "Código do Lote.", and SemFocus never runs on LostFocus. The Validating check never sets the error on a blank reason when the text differs from txt_DescCampo. txt_Lote_KeyDown never forwards Cd_Campo_Pesq to btn_Lote_Click, and txt_Lote_KeyPress never passes keystrokes through Numeros.

The form is declared Partial Public Class, which fits the usual WinForms split where controls are declared WithEvents in the designer part. If that holds, the smallest fix is to add a Handles clause to each existing Sub: Handles txt_Motivo_VlUnitario.GotFocus, .LostFocus and .Validating, and Handles txt_Lote.GotFocus, .KeyDown, .KeyPress and .LostFocus. I considered calling AddHandler in the constructor or Load. That would add a second place where wiring can drift. It would also fire every handler twice if the designer turns out to wire some of them as well. Handles keeps the binding beside the method. It does require the fields to be WithEvents, so I need to confirm that in the designer file, or the compile will fail. I also need to check that no AddHandler for these events exists anywhere else, so nothing ends up doubly subscribed.

The same missing wiring shows up on other forms, so I am fixing those too. On frm_Fracionamento_Entrada the affected handlers include the toolbar button clicks, txt_Produto validation and the txt_NrQuantidade focus and key events. On frm_Requisicao_Itens they cover txt_VlUnitario, txt_NrQuantidade and txt_PrDesconto. On frm_Orcamentos_Balcao they cover txt_NrQuantidade validation and the txt_Produto events. On each one I only attach the method to its control's event and leave the method bodies as they are.

Once these handlers are live, some behaviour is new to users and needs checking. The Validating handler will now flag a blank reason, so the form must still close or cancel cleanly. Also, the lot KeyDown passes its KeyEventArgs into btn_Lote_Click. A test should focus each field and check the hint text, then leave it and check the hint is cleared. It should press the search key in txt_Lote and confirm the lot search opens. It should type a non-digit into txt_Lote and confirm it is filtered. Finally, it should clear the reason field and tab away to confirm the error appears, and confirm each handler fires exactly once.